The BlockFace.Attribute constructor marks its optional placement parameter with interop attributes instead of ordinary C# default-parameter syntax. That makes the signature harder to read and needs an extra using directive. Placement should stay optional and default to CENTER.

Today the Attribute constructor declares placement with [Optional, DefaultParameterValue(Placement.CENTER)]. That is why the file imports System.Runtime.InteropServices. The rest of the signature already uses plain defaults: relativeOffset = new Vector2(), and false for useSpriteHeight, isAnimatedFace and isPupils. So placement is the only odd one out. Writing Placement placement = Placement.CENTER gives the same default and leaves the position and type of the parameter unchanged. Callers that pass only a sprite name, or a sprite name and a placement, should keep working. After that nothing in this file probably needs InteropServices, so I can drop the using.

This is a readability cleanup, not a behaviour change. It matches similar cleanups elsewhere, such as dropping the round-trip Enum.Parse calls in Bubble. A test only needs to construct Attribute with just a sprite name and check that _placement is CENTER. It should also check that an explicitly passed placement is still stored.